The in-memory SQLite data manager loses its schema. Each connection opens a separate empty in-memory database, so tables created during Load vanish once that connection is disposed, and later queries fail. Every connection from one manager instance should see the same in-memory database, and that database should persist for the manager's lifetime.

Right now GetConnection builds a new SqliteDbTool and calls CreateMemoryConnection with an empty string. Each call therefore opens its own private in-memory database. Load calls InitDb, and InitDb probably opens one connection, creates the tables and disposes it. When that connection closes, the database and its tables are gone, and every later connection starts with nothing. The fix is to give each manager instance its own shared-cache in-memory URI, built as a file URI from a GUID with mode=memory and cache=shared. GetConnection then returns a connection to that URI. Using a GUID keeps separate manager instances apart, so they don't end up on one global shared database.

A shared in-memory database only exists while at least one connection to it is open. So Load opens a connection and keeps it in a field before InitDb runs. It does this only if one isn't already open, so calling Load twice doesn't leak connections. I still need to confirm that OpenConnection in the base class actually opens the connection returned by GetConnection. Shared cache brings table-level locking, but the ReaderWriterLockSlim passed to the base should serialize access. The kept connection is never disposed, which is probably acceptable for now. A test should call Load, then open a fresh connection and query a table that InitDb created. It should also check that two manager instances don't see each other's data.